The map provider validation rules treat the wrong provider group as user-defined. They give standard providers database IDs, force them to have a provider kind and service URL when active, and delete them during repair when the URL is missing. These rules belong to custom map providers, which users configure themselves. Standard providers should be left alone, and custom ones checked and repaired.

Today the row checks branch on MapProviderGroup.Standard in three places. When a row is added or modified, a provider of that group with a null or negative ValDbID is given an ID. An active provider of that group gets a default ValProviderKind of RasterGmapProvider and must have its name, service URL and so on. In the repair pass, an existing row of that group with no ValServiceUrl is deleted and iErrCount is incremented. All of this describes a provider that the user enters by hand, which is a custom map, not a built-in standard one. Standard providers probably carry no stored service URL, so the repair pass may be deleting valid built-in rows and counting them as errors. Meanwhile custom providers get no ID and no validation at all.

The fix is to switch the group in those three conditions to MapProviderGroup.CustomMap and update the comments to say "custom". Inverting the condition to "not Standard" would also catch any other groups, so naming CustomMap is more precise. Tests should cover four cases. A custom row with DBNull or negative ValDbID gets an ID. An active custom row without a kind is defaulted. A custom row without a service URL is deleted and counted. A standard row passes through both the row checks and the repair pass untouched.